In the trigger editor's task view, calls into the native helper module go through short, meaningless names: fhl reads a native string's characters, fhm constructs a native string in place, and fep localizes a UI resource key. Anyone reading how task names, comments, questmarks or the task and questmark link views are filled has to look each one up. These helpers should be referred to by names that say what they do, consistently with the rest of the editor. The editor's behaviour, its text, its localization keys and how it handles native memory must stay exactly as they are.

The task-editing code reads native data in a few places. It builds the questmark list by reading each location or unit name through Module1.fhl and wrapping the sbyte pointer in a managed string. It prepares pQuestType by zeroing sizeof(ParameterValue) bytes and then calling Module1.fhm on strValue and name to construct the two embedded native strings. When a tree item is selected, it fills edTaskName and txtComment from the item's name and comment. It also fills the two StrViews with links and labels whose captions come from Module1.fep with keys like "#trETaskActive", "#trEPlayer" and "#trEAddUnit". All of this works. The trouble is only that the names do not say what the helpers do.

The other places that use these helpers are getting readable names for the same calls: GetCString for fhl, ConstructString for fhm, LocalizeUI for fep, plus ClearString, DestroyString, AreStringsEqual and ShowMessageBox, and std.gj and std.fn become LoadResultVector and WrongMoveVector. Some map-editor code in the project already calls Module1.LocalizeUI, so that name probably exists already and only the remaining fep callers have to move to it. This file has to follow the others, or it stops compiling once the short names are gone.

I could keep the short names and just add comments, or leave fhl and the others in place as thin forwarding aliases. Neither fits. The Native wrapper class in the project currently forwards its readable ConstructString, DestroyString and CStr to the short names, which shows that wrapping only hides the problem. Renaming at the source and updating every caller leaves one name per helper. Keeping aliases would leave two spellings of the same operation and invite new code to use the short ones. The renames are mechanical and the argument lists do not change, so call sites just swap the identifier.

A few details need care. The pQuestType setup depends on ordering: zero the raw bytes first, then construct both strings, then set type to ParameterType.QuestType. Only the constructor's name changes. The order and the zeroing loop stay the same. In the questmark loop, the conditional argument that picks between QuestmarkLoc(i) and QuestmarkUnit(i) must stay intact. The localization keys stay byte-for-byte identical. Only the call that looks them up is renamed, so the words shown to users do not change. I also have to be sure GetCString really is the same routine as fhl and not some other string accessor. The Native class mapping CStr to it suggests so, but I should confirm it against the declaration.

Beyond this file, every caller in the project has to move at the same time: the map editor's user-area list, the map document's construction and Clear, the map file's Read/Apply, the resource tree, the multi-select reserve list, the level-list and perk code, and the Native wrapper. I still need to search the whole solution for any leftover fhl, fhm, fep, fhk, fhn, foe, foy or ene references, because a single missed caller breaks the build.

Since this is only a rename, the compiler is the main check. Beyond that, a quick manual pass should confirm that a task's name and comment still appear, the questmark list still shows unit and location names with the right kind, and the link captions in both views are still localized. A test that builds a quest-type parameter and checks that both embedded strings read as empty would confirm the renamed constructor still runs after the zeroing step.